When a character's soul item slot is empty and the player taps it in the character card, the wrong window opens. It should open the soul item window for that character, listing the soul items it can wear, so the player can re-equip one from the slot.

In CharCardModalWindow, tapping a slot whose soulItemCode is 0 activates _objectSoulItemWindow and sends it "SetCharEquipmentWindow" with a ViewerCardInfo built from the slot index, the character inventory index and the battle char data. That is the equipment setup message, not the soul item one, so the soul item window is not set up for soul items. I'll send "SetCharSoulItemWindow" with the same ViewerCardInfo instead. Setup alone probably doesn't switch the window to the list of items the character can wear, so I also send "SelectWindow" right after. I still need to check that both receivers exist on that object, because SendMessage won't complain at compile time. The non-empty branch stays as it is.

For the test, I extend the existing unequip test in CharacterTests. After "Unequipped." I dismiss the message box and tap the CharAbilltySoulItemInfo icon for slot 1. Then I put soul item 1 back on, confirm, and wait until GetUsingCharIndex for inventory index 1 returns 5.